In the RFID/GIAI settings panel, if the control finishes loading before its data object is assigned, the item lists are never built and the panel stays empty. Once the data arrives, the panel should fill itself in the same way as a normal load.

UserControl_Loaded sets m_bInitialLoad to true in its finally block. That happens on every path, including the early return when MyData is null. So if Loaded fires before the data is set, the flag is already true, and any later Loaded event skips building the item lists. The second method's block that creates GIAISettings when it is null probably runs when MyData is assigned. It never reruns the setup, so the panel stays unpopulated. The fix has two parts. The flag is set only when MyData is non-null, which still covers the exception path. That data-assignment block then calls UserControl_Loaded(this, null) when m_bInitialLoad is false and IsLoaded is true.

I reuse the Loaded handler rather than duplicating its logic, so both paths build the lists the same way. Passing null for the event args needs a check that the handler never reads them. The IsLoaded guard leaves the normal order unchanged: if the data arrives first, the usual Loaded event does the work. A test should cover both orders and confirm the lists are built exactly once. It should also check that reassigning data after the initial load does not rebuild the lists.